The owner card has no proper place to see and reconcile that person's GIS GMP payments. Today the only per-person list takes a person number, with no date period or inspectorate filter and no sign of which payments already have a payment document. There is also no way to ask GIS GMP for one owner's payments ("Загрузить платежи по владельцу"), and no way to pick unattached payments for that owner. We need a per-owner payments screen that can do four things: request the owner's payments for a period, list them filtered, show candidate payments, and create payment documents for several payments in one action.

The only owner-oriented query is GetAllByPersonNumberView. It builds its condition inline: payments whose Person_Id belongs to a person with the given number, or whose payer identifier matches the UnifiedPayerIdentifier of that person's charges. Besides the person number, it takes only onlyNotQuittance. It has no date bound and no inspectorate bound, and it does not return the KnownPayment link. Loading from GIS GMP goes through Store, but nothing sends a request scoped to one person's payer identifiers.

The new screen needs two lists using the same person rule. The first is the owner's payments, each marked with whether a KnownPayment row exists. The second is the payments open for matching: the owner's own plus those with Person_Id IS NULL. I will move the person condition into one constant, OfPersonNumber, and have GetAllByPersonNumberView use it too. That way the three queries cannot drift apart. The period and inspectorate filter also becomes a constant. The date is half-open, from start.Date up to but not including end.Date plus one day, so both days are inclusive. A null @inspectorateId means all inspectorates. Otherwise a payment matches by the inspectorate's OKATO codes or by the inspectorate of its linked charge. Both lists sort by payment date descending, then Id descending. The marked list returns a subtype of the view that carries HasKnownPayment, computed with EXISTS, so there is no second query per row.

For the load, I collect all of the person's payer identifiers and fail with a clear message if there are none. Sending an unfiltered ExportPayments would be wrong. The request carries From, To and one Payer element per identifier. To gets the same plus-one-day treatment when endDate is set. A null beginDate or endDate is passed through as null. The answer handler opens its own UnitOfWork, because with version 2.1 it runs later, outside the caller's context. It reuses Store with the quittance flag on, which is probably loadQuittances. Then it attaches to this person only the returned payments that have no Person_Id, and it leaves payments already linked to someone else alone. The method returns the SMEVQuestion Id in both modes: from SendLater when IsAnswerLater, otherwise the Id from Send. That lets the view model show the result and wait for a late answer.

Batch document creation calls the existing single-payment method for each payment and joins the returned texts with newlines. The ref id is only scratch space here, so sharing one variable across calls is fine.

Edge cases:
- personNumber is nullable in the new list methods. A null value makes Number = @personNumber match nothing. The marked list then comes back empty, while the matching list still shows unattached payments. That is acceptable, but it is worth confirming with the UI.
- Payments with no date fall outside both lists because of the range comparison.

Beyond this file, the charge DAO needs a per-person period query, inspectorates need a list without the "all" code 0, the payment short view class must exist, and the view model calls the load method and then refreshes.

Tests should check:
- A payment dated exactly on the end day is included.
- A null inspectorate returns payments from every inspectorate.
- The OKATO path and the charge path each match on their own.
- HasKnownPayment reflects KnownPayment rows.
- The load throws when the person has no identifiers.
- Only payments with a null Person_Id get attached after Store.
- The batch result has one line per payment.